When sending fails, the packet we created is never released, so every failed send leaks native memory. Also, when creating a peer connection fails, the dead connection still lands in the tracked connections list. Failed sends should clean up after themselves, and only usable connections should be tracked.

In both send paths, we create an ENet packet and hand it to the peer send call. If `peerSendReturn` comes back negative, we simply return false. ENet only takes ownership of a packet when the send succeeds. On failure the packet is still ours, and nothing frees it. The fix is to call `DRARORONetDLLImports.enet_packet_destroy(packet)` before returning false in both branches. I'm destroying rather than reusing because the caller gets false and has no handle to retry with. On success we must not destroy the packet, since ENet now owns it.

In the two connect-style methods, we wrap `ptrNewPeer` in a `DRARORONetworkConnection` and add it to `connections` even when the peer pointer is probably null. I'll only add it when `connection.IsValid()`. We still return the connection, so callers can check validity themselves; callers that assume a non-null connection probably keep working. Tests should check that a failed connect leaves `connections` unchanged, and that a failed send returns false without leaking.